Clients whose previous status is 7, who were previously assessed jointly and who answered "yes" to being assessed with their spouse, get the wrong Irish rental income output in this return. The rental section here checks only for previous status 2. A status-7 client therefore falls through to the self-only rental builder and loses the spouse's rent-a-room figures, even though other parts of the return treat them as joint. This section's rental test should accept previous status 2 or 7, as the joint tests elsewhere do, so the rental figures agree with the rest of the return.

Right now text18 is built from a two-part condition. The first part covers a client with ClientAssessment 1, a current Clientstatus of 2 or 7, and ClientPrevStatus 0. The second part covers objPTaxPersonalInfo.prevstatus == 2 together with previousassessment == 1 and wereassessspouse, trimmed and upper-cased, equal to "YES". When either part holds, IrishRentalIncomeReturn12009 runs with self and spouse rent-a-room income and the section S relief table. Otherwise IrishRentalIncomeReturn2009 runs with only the self figures. The existing comment already flags that this second half accepts only 2, unlike the other tests. So a previous status of 7 with a joint previous assessment lands on the self-only path, and the spouse amounts drop out.

The fix is to widen the second half so it reads prevstatus equal to 2 or 7, mirroring the current-status check in the first half. I wrap that disjunction in its own parentheses so it binds before the && chain. Otherwise a bare prevstatus == 2 would short-circuit the previousassessment and wereassessspouse checks. The first half, the two builder calls, their arguments and the later ampersand escaping all stay as they are. I also rewrite the comment, because the one in place now describes a discrepancy that no longer exists. I keep the reminder that the shared condition is copied in several places and each copy has to be checked.

I don't try to factor the condition into one shared helper here, even though it is clearly duplicated across the return generators. Not every copy reads its personal-info object under the same name, so a helper would mean touching each call site anyway. The sibling rental sections get the same one-term widening, with their comments updated too. Each of those should be checked so that the parenthesisation keeps the 2 case inside the previous-assessment guard. That matters most in the copies that have no outer parentheses.

A test should cover these cases:
- A client with prevstatus 7, previousassessment 1 and wereassessspouse "yes" (with any case or surrounding spacing) now gets the joint rental output, including spouse rent-a-room amounts.
- prevstatus 7 with wereassessspouse "NO", or with previousassessment other than 1, still gets the self-only output.
- prevstatus 2 behaves exactly as before.
- The first-half path, with current status 2 or 7 and ClientPrevStatus 0, is unaffected.